The seal service has to run and be tested on a non-Windows machine under mono, but it currently depends on a Windows-only kernel32 call and cannot run there. The one seal lookup that reads the rslWK recordset also reports success even when no seal was issued. I want the service to run off Windows and to report the real outcome of each seal request, so a failed seal is never treated as a success.

MdlWinsock declares GetTickCount as a P/Invoke into Kernel32. That cannot load under mono on Linux, so every timeout loop built on it fails there. Environment.TickCount gives the same milliseconds-since-start value as an Integer, matching the existing declaration. I'll keep a Public Shared GetTickCount that returns it so existing callers stay unchanged. WinsockStates is nested inside MdlWinsock, but the managed TCP client that replaces the control reports its state with these values. So the enum moves to file level with the same members in the same order. Any code that still qualifies it as MdlWinsock.WinsockStates needs a look.

The lookup that closes rslWK ends with Return True, even though it has already worked out lEmissione. A missing or refused seal therefore looks like a success to the caller. It should return lEmissione. I'll leave the Catch path alone. A test against a loopback listener should pin this down. An OK status, with the seal row written, should give True and send an acknowledgement. An error status should give False. That probably runs through GetSigilloBiglietto, which still needs confirming.